The mode select menu code uses names that say nothing about what they do. The public method that handles choosing a mode is called DoTheThing. ChangeMode holds the old and new mode boxes in locals named look and test, and its comments still talk about a "testBox". Anyone reading the menu, or the clickable mode buttons that call into it, has to work out the meaning from the method bodies. The names should describe their roles. Menu behaviour must not change: selection, colouring and cursor placement should all work exactly as they do now.

DoTheThing is what Fire1 triggers in the update loop, using currentModeState.Value. The doc comment says it returns to the level list on Back, and for any other state it stores the mapped mode for the selected act and level, then loads that level. That is mode selection, so I'll rename it ModeSelect. It is public, and the mouse-driven button component calls it from OnMouseDown as levelModeMenu.DoTheThing(ConvertName(name)). That call site has to be updated at the same time or the project won't compile. Before I finish, I should search the project for any other callers, including scene or animation events that could refer to the method by its string name.

ChangeMode runs FindChild on modeMenu twice, each time with currentModeState.Value.ToString() + "Select". The first lookup happens before the state changes and finds the box being left, whose text gets UNSELECTEDCOLOR. The second happens after the state changes and finds the box being entered, whose text gets SELECTEDCOLOR. That second box's localPosition.y is also where modeSelector is moved. I'll name these two oldModeBox and newModeBox, and change the comments to say "mode box" in place of "testBox". The new name has to be used on the modeSelector line as well, since it reads the y position from that second transform. I considered reusing a single variable for both lookups, but two separate names make the before-and-after order easy to see.

I'm not changing any logic. The lookup strings, the colour assignments, the selector placement that keeps its x and z, the Debug.Log, and the input delay all stay as they are. If a child named "...Select" is missing, FindChild still returns null and the foreach will still fail, just as it does now. The order in the update loop also stays: the move branches run before the Fire1 check.

Verification is mostly that the project compiles. I also want to check by hand, or with a play-mode test, that moving up and down recolours the old and new boxes and moves the selector to the new row. Clicking a mode button and pressing Fire1 should both lead to the same ModeSelect outcome, whether that's the level list for Back or loading the level for any other mode.